When the app stays open between the evening upload and the next morning's download, the second transfer does not reliably give a clean working copy of the newly provided farm. Afterwards the start page should show the new farm (for example "276002 - Musterhof Sommer"). Records entered next, such as a TK control, should land in the freshly downloaded database. Nothing from the already uploaded day should be left in it. This daily round is the normal way farmers use the app, so it has to work without restarting.

In the transfer view model, the local database file is removed with File.Delete(Constants.DatabasePath) in three places: before the demo download, before the regular download, and after the upload once vorgaengeKopieren() has copied the records out. Each time, a connection opened earlier in the session is probably still held by the Database layer. On a fresh start nothing is open yet, so the problem only shows when the same session uploads and then downloads. The delete then either fails or runs under a live handle. Later reads and writes may keep going to the old file rather than the newly downloaded one.

The fix I want is to call new Database().ConnectionClose() right before each of the three deletes. Adding it only to the upload branch might be enough for the evening/morning case, but the demo and regular download paths delete the same file, so they need the same guard. I still need to check that the Database class reopens its connection lazily on next use. If it does, the downloaded file gets picked up without any further change. If it doesn't, more work is needed.

The test should run the whole round in one session. It starts with a server folder holding no farm, saves one vorgang plus the credentials, and runs ButtonUebertragenCommand, which should show the upload alert. Next it points the server farm's Btrnr at 276002 and runs the command again. It then checks the start page title, records a TK control for animal 1301, and asserts that the downloaded database holds exactly one vorgang with Para1 "TK_Kontrolle". That last check proves the earlier "Bel" record is gone and that new writes reach the new file.